RunViewModel is hard to read because several references carry long namespace prefixes. The API client adapter, the preflight check and status types, the preflight report DTO and the WPF Application are each written out in full even though the rest of the file uses short names. The file should use short names throughout, like its neighbours (CommandCenterViewModel gets the same tidy-up for SyncErrorCategory). Behaviour must not change in any way: handshake, preflight mapping, the production confirmation dialog's owner and API session creation all work exactly as before. It is purely a readability cleanup.

RunViewModel mixes two styles. ToLocalPreflight already builds PreflightCheck by its short name, but the handshake path writes new Core.Validation.PreflightCheck and Core.Validation.PreflightStatus.Blocked/Warning/Passed in full. The adapter is created as new Core.Adapters.ApiMigrationClientAdapter() in two places: the preflight handshake and the API run that creates or reuses _apiSessionId. ToLocalPreflight's parameter is typed Contracts.MigrationPreflightReportDto, and the confirmation dialog sets its Owner from System.Windows.Application.Current?.MainWindow. None of these prefixes changes meaning. They only add noise around logic that already has enough going on, such as the case-insensitive status mapping where anything not Blocked or Warning counts as Passed.

I'm dropping the prefixes instead of adding using aliases per type, because the short names are already in scope in at least part of the file, for example PreflightCheck and PreflightReport in ToLocalPreflight. I still need to confirm the using directives cover Core.Adapters, the Contracts namespace for MigrationPreflightReportDto, and System.Windows. If they don't, I'll add plain usings at the top, with no aliases.

The risky edge case is Application. In a WPF project, a bare Application could clash with another type of that name that some using brings into scope, such as a domain or Forms type. If it does, it either fails to compile or, worse, binds somewhere unexpected. I'll check that Application resolves to System.Windows.Application and keep the full name if it doesn't. The same check applies to PreflightStatus and PreflightCheck: the short names must bind to the Core.Validation types, not to similarly named DTO types in Contracts. If they bound to the DTO types, the conversion in the handshake loop would silently change type. The CommandCenterViewModel edit to SyncErrorCategory.System needs the same check on its usings.

No runtime behaviour changes, so no new test is needed. A clean build is the real check, since a wrong binding would show up as a type error. Existing tests should still pass unchanged, especially anything covering preflight mapping of "blocked"/"warning" casing and unknown statuses. If a test that maps a DTO through ToLocalPreflight doesn't exist, it would be cheap to add one to pin that the same PreflightStatus values come out.